Setting "Jumlah Cetak Order" (how many order slips MainForm prints) on the settings form does not stick. The number changes in memory, but after the application restarts the old count comes back. Cashiers then have to set it again each session. The value should persist like the other print settings, and a test should show that it survives a reload.

The settings form's save handler writes Penjualan values through Penjualan.Save. For the order count, it only assigns Settings.Default.NotaOrderJmlCetakNota = (int)nmJmlCetakOrder.Value. Nothing in that method calls Save on Settings.Default, so the value lives only in the in-memory settings object and a Reload or a restart drops it. The simplest fix is to call Settings.Default.Save() right after the assignment. I could instead move the count into the Penjualan store that the other print settings use. That would change where MainForm reads it from, though, so I keep the existing property and only make it persist.

The existing settings-form test already sets the printer, PPn and lock option, clicks btnTambah_Click, and reloads SettingsPenjualan to check the stored printer. I'll extend it to set nmJmlCetakOrder to 2. After saving, it will get KasirCafe.Properties.Settings.Default through reflection, call Reload, and assert that NotaOrderJmlCetakNota is 2. Reload reads back only what was saved, so this pins down the persistence itself. Because the value now reaches the user settings on disk, the test has to write 1 back and Save again. Otherwise later tests, and MainForm's order printing in them, would print two slips. Restoring to 1 is probably the right default, but I should check what value the settings file declares.